The word-adding test helper lives inside the desktop start tests (StartTests), yet editor, quiz and speech tests all call it from there. This makes unrelated test suites depend on one specific test class. The helper should sit somewhere shared, so every suite can use it without that coupling.

Right now StartTests.AddWord is a public static method on the Desktop start-test class. It takes the last row of editor.Words (the new-word row), calls StartEdit on it, sets the first Language0 and Language1 strings, and calls StopEdit. The editor tests, the quiz setup and the speech test all reach into StartTests to use it. That works, but it ties those suites to a class that exists to test startup and recent files. TestApp is already the shared test fixture that hands out editors through NewEditor, so it is the natural home. Keeping the method static means callers only change the class name, and the body stays exactly as it is.

I move the method with its doc comment into TestApp next to NewEditor. Then I change every caller: the two word-list call sites in this editor test file, the quiz word loop, the speech test, and StartTests' own dog/cat calls. No behaviour should change, so the existing tests passing unchanged is the check. I will still look for any other StartTests.AddWord callers before removing the old method.